The quest event enum has an alias, RegularKilled, that holds the same value as EnemyKilled. That makes two names for one event. It also makes enum-to-name conversions ambiguous. I want a single canonical name for the regular-enemy-kill event, and the quest buddy UI should keep showing the regular enemy name for those quests.

QuestManager.eQuestEvent defines RegularKilled = EnemyKilled, so the two members are the same value. In QuestBuddyUI, when the first required event of a quest is RegularKilled, nameIfNeeded is set to the localized "enemy_regularName". Because of the alias, that branch already fires for EnemyKilled quests. Any ToString, serialization or inspector display of that value could show either name, which is confusing. I'm removing the alias and keeping EnemyKilled, the original member. Removing EnemyKilled instead would break everything that already uses it. Because the alias is declared last, after None, None stays at its position and no stored integer values shift.

Once the alias is gone, the check in QuestBuddyUI has to compare against EnemyKilled. Runtime behaviour doesn't change, since the value is identical. Other references to RegularKilled elsewhere in the project still need a search, because they will stop compiling. A test should check that an EnemyKilled quest still gets the regular-enemy name and that EliteKilled still gets the elite name.